The XD ratio label on the harmonic pattern drawing tool shows the wrong number. It divides the C-to-D leg by XA, but it should give the AD retracement of XA. Also, the ratio labels still show when ShowRatios is off. The labels need correct values and should follow the setting, since traders read these ratios to judge the pattern.

Right now label_XD.Label.Text is computed as |DPriceValue − CPriceValue| / |APriceValue − XPriceValue|. That is the CD leg over XA, even though the label sits midway between X and D. For the XD point the usual measure is how far D retraces from A relative to the XA leg, so the numerator should be |D − A|. Using the example X=100, A=110, D=101, the correct value is 9/10, or "0.900", and the comment should show that example instead of the CD one. The other labels, such as the one placed between B and D, I leave as they are. The denominator is still |A − X|. When A equals X the division produces infinity or NaN. That was already true before and this change does not address it.

Markers are created with empty text, but nothing ties their visibility to ShowRatios. I will set marker.Label.Visible = ShowRatios when creating each marker. Whether toggling ShowRatios afterwards updates markers that already exist needs a separate look. The WinForms drawing tool has the same formula and also leaves label visibility unset when creating markers, so I make the same fix there. A test should check "0.900" for the example points and check that labels are hidden when ShowRatios is false.